The value-formatting helpers have unclear names. `ValueFormatter.A` is overloaded to mean both "format a value" and "dump an object's properties", and `ObjectConverter` duplicates part of that job. Call sites, such as the argument-range guards, can't be read at a glance. Give the formatting entry points descriptive names and keep behaviour the same.

In this file, the two guards throw `ArgumentOutOfRangeException` when `value != compare` and when `value == compare`. Each builds its message by calling `ValueFormatter.A(value, int.MaxValue)` and `ValueFormatter.A(compare, int.MaxValue)`. The name `A` says nothing, and the same name is reused elsewhere for a four-argument property dump of exceptions and responses. `ObjectConverter` adds `ToDisplayString` and another `A`. I want one home, `ValueFormatter`, with `Format` for the value-with-limit overload, `FormatProperties` for the property dump, and `ToText` for the null-to-string conversion. Splitting by name is clearer than keeping one overloaded `A` and leaning on argument counts.

Here I only swap `A` for `Format` in both guards. The arguments, the `int.MaxValue` limit, the resource strings (`Resource72`, `Resource73`) and the conditions stay as they are. The other call sites have to move at the same time: the exception report writer, the list builders, `ProcessLauncher` and `PatternHelper`. It is probably worth a search for any leftover `ObjectConverter` uses. A test should assert that the guard messages are the same as before for sample values.